The certificate mapping profiles no longer build against the AutoMapper version we are moving to, because member configurations use a resolver style that the newer library has dropped. The customer-to-certificate profile and the device serial-number profile both need to build and behave as before. Each field should still take the proposed-change value when present and otherwise fall back to the stored value. The location number should still come from the customer's identifier. Unused imports in the touched areas should be cleaned up so the upgrade leaves no dead references.

In the customer profile, every overridable field is configured with `opt.ResolveUsing(src => src.ProposedChange?.X ?? src.X)`. This covers Address1, Address2, City, Contact (registered twice with the same lambda), Country, Name, PhoneNumber, PostalCode and State. The device profile does the same for the serial number, using `src.ProposedSerialNumber ?? src.SerialNumber`. `ResolveUsing` is the old resolver API. The newer AutoMapper folds it into `MapFrom` overloads, so these calls stop compiling. The direct replacement is the `MapFrom((src, dest) => ...)` form, which takes a function that runs in memory. I am choosing it over the plain expression overload `MapFrom(src => ...)`. The null-conditional `?.` cannot appear inside an expression tree, and a func-based resolver matches what `ResolveUsing` did. The `dest` parameter is unused; it is there only to select the right overload.

The LocationNumber mapping currently reads `src.CustomerId`. The comment says it comes from the customer id with no proposed-change override. On the source type that identifier is probably exposed as `Id`, and I will point the mapping at `src.Id` to match. I still need to confirm that `Id` is the same customer identifier and not some other key. I will keep the plain expression `MapFrom` here because there is no null-conditional involved.

The coalescing logic itself stays the same. The proposed value wins only when it is non-null, and a null `ProposedChange` falls back to every stored field. An empty string in a proposed field still overrides the stored value, exactly as before. The duplicate Contact registration gets the same new form in both places, so either one yields the same result, as its comment says. The device profile's `NorreRo.Resources` and exceptions imports are unused. So are several imports in the condition report view model, including resources, validators, reports, validation and the `Calculator` alias. I will remove them as part of the cleanup, after checking that nothing still refers to them. Any other profiles that use `ResolveUsing` probably need the same conversion.

A test should first call `AssertConfigurationIsValid` on the configuration. It should then map a customer with a populated `ProposedChange` and check that each certificate field takes the proposed value. Next it should map the same customer with a null `ProposedChange` and check the stored values, including Address to Address1 and StateProvince to State. It should also pin LocationNumber to the customer identifier. A matching device test should cover the proposed and stored serial numbers.